Several accessors in the schema mapping classes still declare a local variable, assign it, and then immediately return it. This adds noise without adding meaning. The methods should return their values directly, so the code reads more simply and behaves exactly as before.

GetSmItemNames, GetMappedItemNames and GetAllSchemaItems each build a new List from the keys or values of m_schemaItemMapping or m_reverseMapping. Each then stores that list in a local, one of which is oddly named AllSchemaItems with a capital letter, and returns the local. The temporaries give the reader nothing. The comment in GetSmItemNames already explains the one thing that matters: the caller gets a copy. So I return the new list directly and keep that comment where it is.

The change must keep copy semantics. I will not return the Keys or Values collections themselves, even though that looks like a simpler option. A test should confirm that changing a returned list does not affect the mapping. GetPolicy in the policy code has the same pattern: it initializes a local to null and then overwrites it. I will flatten that one too. Its return value still comes from GetSchemaItemByMappedName, so behaviour is unchanged.